Starting a new game fails at ship creation because ship definitions cannot be initialized yet. Each ship file in DefsMobile/Ships should be able to name which ship logic class the game builds for it, so ships like the Dart get their own behaviour. A file naming a class the game doesn't have should fail clearly when loaded, not silently.

Right now GenericShipDef.Initialize just throws NotImplementedException, so any ship definition that gets loaded and initialized breaks the new-game flow. The def carries ID, Name, PrefabName, Info and BombChargeAnimation, but nothing says which GenericLogicShip subclass should be made from it. I want the XML to carry that as a LogicClass element, for example PlayerLogicShip_Dart. Initialize then resolves it once into a Type that is ignored by the serializer, and CreateFromFile can simply activate it. The class also needs an XmlRoot of "Ship" so the file's root element maps onto it.

I look the name up in the assembly that holds GenericLogicShip, under the SyderRetro namespace, trimming stray whitespace. If the name resolves to nothing, or to a type that is not a GenericLogicShip, I throw an InvalidOperationException that names the ship ID and the class. That way a typo shows up when the def is initialized rather than later in a cast. An empty or missing LogicClass is fine: LogicType stays null, and CreateFromFile falls back to T, where it still checks that the chosen type is a T. Tests should check that a named class is resolved, that a missing one leaves LogicType null, and that a bogus name throws.